The promotions page has fallen out of step with the shared sales and promotions vocabulary. Campaign states, discount kinds, save intents, save verdicts, product-read kinds and the page's fourth key now go by different names, so the page no longer builds. It also has no single, strict reading of the discount value the operator types. I want the page working against the current vocabulary with its behaviour unchanged. A typed percentage or per-unit amount should be accepted only when it fits the promotion rules: finer precision is refused rather than silently rounded, and blank or out-of-range values are refused too.

Today the promotions page view model still uses the older member names. These are PromotionState.Activated, PromotionKind.AmountOffEachUnit, PromotionSaveIntent.Draft, PromotionFinderAskKind.Named and Query, SalesCommand.PromotionsNext, and the verdicts Unchanged, NameMissing, DiscountOutOfRange, Stopped, NotDraft and Ended. The shared types now use Active, Amount, SaveDraft, Describe and All, along with NoChange, NameRequired, DiscountInvalid, PromotionStopped, NotADraft and EndedAlready. The page's fourth key is now the generic PageSaveAndAdd. Neighbouring pages are moving the same way: customer groups switch to Applied and NoChange verdicts and PageNew, and returns switch to Applied and NoChange. So this is a shared renaming, not something special to promotions. The cause is plain: the page refers to names that no longer exist.

I want a rename only, with no change in meaning. CanEdit still allows a draft, or an active campaign whose EndsOn is on or after today. CanStop still needs an active campaign that has not ended. valueLocked still needs sales together with an active state, so a draft with sales data stays editable. ActivateLabel and AppliedText still treat an already active campaign as a change rather than a fresh activation. Both the detail read and the product refresh still ask to describe a known list of uids. "Add all" still asks for everything the finder's filters match rather than one page. I also need to fix the comment there so it names the All kind. The key label keeps its "key_next" slot but now takes its text from PageSaveAndAdd. In VerdictText, each renamed verdict must still land on the same string key, and anything unrecognised still falls back to Failed.

The second need is reading the typed discount. DetailsReason and the save path probably want one answer to whether the text is valid for the current flowKind. I'll write a private helper that returns the scaled percentage or the Money amount. Trimmed empty text is refused. For a percentage, the text goes through NumericInput.TryParse with the formatter's profile and is multiplied by 10,000. Anything finer than that scale fails the decimal.Round check and is refused rather than rounded. The result must fall between PromotionRules.MinScaledPercentage and MaxScaledPercentage, both inclusive. For an amount, formatter.TryParseAmount must succeed, ScaledUnits must be greater than zero, and it must be at most PromotionRules.MaxScaledAmount. On failure the outputs stay at zero and null, so callers never see a half-parsed value.

I could parse inline in each place that needs the value, but that risks the reason text and the actual save disagreeing about what counts as valid. A single helper keeps them in step. Rounding the percentage quietly would be friendlier. But it would save a figure the operator did not type, and the verdict path already has DiscountInvalid for the service's own refusal.

Some places still need a look. Any other callers of the old names in this file beyond these hunks, the string keys and tests that use the old enum names, and whether MinScaledPercentage excludes zero. The amount check needs a positive value regardless.

Tests should pin down the following. Whitespace-only text is refused. A percentage with more than four decimal places is refused. Values exactly at the min and max bounds are accepted. An amount of zero, and one above MaxScaledAmount, are refused. Each renamed verdict maps to its expected toast. An active campaign ending today can still be edited and stopped, while one that ended yesterday cannot. The fourth key's label comes from PageSaveAndAdd.